The toast-hiding event class has an unclear name, Cehb, and every file that uses it gives it its own local alias: TUUIHideToastPopupData here, SystemToast and TUUIEventHideToast elsewhere, plus a global alias. The same type ends up with several names, which makes callers hard to search for and to read. The class should be known everywhere by a single descriptive name, and its behaviour should not change.

In this queue-item class, two places dispatch the event that hides the RecruitFriend toast through EventDispatcher.instance. One is the path where a non-recruit toast type appears, so the two toasts never show together. The other runs just before m_RecruitHidden is set to true. Both build the event through a file-local alias, TUUIHideToastPopupData, for Assets.Scripts.Game.Events.Systems.Cehb. GroupingUserClient and GameModeVoteSystem alias the same class under other names, and the class file also declares a global alias, HideToastEvent. So the type has five names. I could just delete the local aliases and rely on the global one, but that leaves the real class unreadable and keeps a global using that every file silently depends on. Renaming the class itself to HideToastEvent and dropping every alias gives one real name.

This file already imports Assets.Scripts.Game.Events.Systems, so I only delete the alias line and change both object constructions to HideToastEvent. The other files need the same treatment. GroupingUserClient and GameModeVoteSystem have to gain the namespace import. The field initialisers (toastType, overrideAny, inviter) stay exactly as they are, and so does the true dispatch argument. A compile pass catches any leftover Cehb reference; I should also grep for the name in reflection strings or serialized data. A test should confirm that both dispatches still hide only the RecruitFriend toast type.